Tests need to advance the simulated game by a given number of seconds at a fixed 60 frames per second. Today the only way is the script's "wait" command, which also prints state. Networking tests need to step the game directly from code, without that printing.

Right now the "wait" case in Run rounds seconds times 60 and calls Engine.Frame(1 / 60f) that many times inline. It then calls Print. That loop is private to the command switch, so an xunit test can't step the engine the same way. Copying the loop into the tests would let the two frame-stepping paths drift apart. So I'll lift the loop into a public static Play(float seconds) on Program, and have "wait" call it and then Print, which keeps the command working as it does now. Play itself won't print, so tests stay quiet.

Rounding matters for the edge cases. Play(1 / 60f) has to come out as exactly one frame, because the sender test steps frame by frame over 300 iterations and counts packets per frame. A zero or negative time runs no frames. Tests should check that the sender reaches (75, 0, -75) after 300 frames. They should also check that the receiver ends up at x = 15 in each move mode.